The control panel crashes on some ordinary inputs when it should just ignore them. If a numeric box holds ten digits worth more than int.MaxValue, such as "9999999999", reading it throws instead of leaving the value unchanged. Clicking to open a single window with an empty URL box, building the wall with an empty URL box, or sending a command with an empty command box also throws. Each of these should quietly do nothing, or open no window, so a stray click or a fat-fingered number cannot bring the tool down.

GetTextBoxInt accepts text that is non-empty, contains only ASCII digits, and is at most maxDigits long, then calls int.Parse. With maxDigits 10 the digit checks allow "9999999999", which is larger than int.MaxValue, so int.Parse throws an overflow exception. The method's doc comment already admits this. I could lower maxDigits to 9 at the call sites, but that would reject valid ten-digit values up to int.MaxValue. Instead I'll keep the existing checks and add int.TryParse as the final condition, assigning the parsed result. An out-of-range value then takes the same path as any other rejected text: value stays as it was and the method falls through to its non-accepting return. The comment needs updating to say so.

The other three failures come from indexing line arrays that can be empty. CreateWindow reads textBox_url.Lines[0], and button_send_cmd_Click reads textBox_cmd.Lines[0]. An empty TextBox probably returns a zero-length Lines array, so both throw. An early return when Lines.Length is 0 is the smallest fix, and it matches the intent that nothing is sent. In the wall-building path, Lines.Last() throws on an empty sequence. Switching to LastOrDefault gives null, which IsNullOrWhiteSpace treats as blank, so the count would go to -1. I still need to check what the loop and layout code after it do with a count that is zero or below, so that "no window" really follows. It is also worth checking whether the clear-server step runs before anything fails.

Tests should cover three things. "9999999999" with maxDigits 10 should leave the value unchanged. "2147483647" should still be accepted. An empty URL box and an empty command box should each produce no TCP send and no exception.